Several repository insert methods store the new row id from `ExecuteScalarAsync<long>` in a temporary local, such as `id` or `newId`, and then return it on a separate line. This is noise that adds nothing. The insert methods should return the scalar result directly, so they read consistently and stay short.

Today each insert method builds an INSERT followed by `SELECT last_insert_rowid();`. It awaits `con.ExecuteScalarAsync<long>` with an anonymous parameter object, assigns the result to a local and returns that local. In this file the product insert and the lot insert both follow that shape, and the same pattern appears across other data-access classes. These include the sales-movement path, which returns `insertedId` inside the `!currentMovementId.HasValue` branch. The local is never inspected, logged or modified, so it is pure ceremony. The fix is to return the awaited call itself.

Nothing about behaviour changes. The SQL, the parameter objects, the timestamp formatting with `ToString("O")` and the `long` return type all stay the same. One thing to watch is that `return await` is kept rather than returning the task without awaiting. That keeps the methods async and keeps exception stack traces and connection disposal ordering the same. Existing insert tests that check the returned id should pass unchanged.